Navigation calls across the app pass a scattered mix of NavigationType values (Animated, Modal, Popup, History, and more), so screens open inconsistently. The print screen's search commands should use the same single navigation type as everywhere else, so opening a search behaves predictably.

Both search commands here follow the same pattern. First, BackToPreviousMarker(STACKMARK, true, null, true) pops back to the print screen, so repeated searches do not stack. Then NavigateTo pushes the search screen with NavigationType.Animated. Other view models use their own choices, such as History, Stacked, Modal, Popup, Deep or MODAL_NAVIGATION, for what is basically the same action. I want one consistent value, and the call sites I am touching are moving to NavigationType.Back. Setting a separate value per screen would keep the inconsistency. I still need to check how the navigator maps each enum value, since some of these names may not be handled differently at all.

The marker pop stays exactly as it is. Only the navigation type changes. A test should confirm three things: repeated device or resource searches still leave a single search screen above the print screen, the search screen actually appears, and going back returns to the print screen. The other NavigateTo call sites need the same treatment, and the enum itself probably needs a look afterwards.